The project edit form does not work end to end yet. The project list can't hand it the project to open. Its toolbar has no working save or close. Editing the header doesn't mark the project as unsaved. Picking or clearing an additional test book (Zusatz-Prüfbuch) doesn't reload the positions. When positions are saved, their Importiert and Validieren flags are dropped. Users need to open a project from the list, edit it, and save it. Just loading a project must not count as a change, and reopening it must show exactly what was saved, flags included.

Right now DatenschreibenProjektDaten walks the rows of staProjekteDaten and branches on the in-memory Status. For "Neu" it fills an empty schema and adds a new row. For "Bearbeitet" it selects the row by IDProjektDaten and updates it. Both cases go through a SELECT column list that the command builder turns into INSERT and UPDATE statements. That list stops at Bemerkung, Aenderung and AenderungVon, so Importiert and Validieren are never written. New positions probably get whatever default the database sets, and edited positions keep their old stored values. The loaded table carries both columns, since the grid setup hides them next to Status. So the data is there and is simply not sent. I am adding both columns to both SELECT strings, because the command builder only writes columns named in the query.

The form also has no entry point for the project it should show. The list reads the selected row's IDProjekt, so I am exposing strIDProjekt through a public property that the caller sets before Show. The loading code already reads it through Datenlesen and the position readers. The list form sets the same kind of property on the Prüfbuch-swap assistant, so this keeps one pattern across the forms.

For saving, I am handling the toolbar's ToolClick. On the save key I first call Datenschreiben for the header. Only if that succeeds do I open a fresh connection with strConnectionUserWrite, run DatenschreibenProjektDaten and close the connection again. I use a separate connection rather than reusing the one from reading, so that writes always go through the write connection string. The ONLV file and schema are not touched here, because Datenlesen keeps them as read and Datenschreiben writes them back unchanged. After the save I set bolAktGeaendert, which probably lets the caller know it should refresh, and I disable the save tool again. The close key just closes the form, and any unsaved-changes prompt is left to FormClosing.

The unsaved state needs a trigger. I am sending txtBeschreibung.ValueChanged and txtProjektkennung.TextChanged to one handler that enables the save tool. It does nothing while bolAufbau is set, because Datenlesen writes into those same controls during load, and that must not look like an edit.

The additional-test-book combo has two edge cases. Datenlesen binds cmSIDPruefbuchZ and sets its Value, so ValueChanged fires during build-up and has to return early while bolAufbau is set. After load, changing the value has to re-read the additional data, refill the position list, clear the selection, refresh the print configuration and then count as a change. An empty selection, meaning no additional book, is not in the list. In ItemNotInList I release focus when the invalid text is empty, so the user can clear the field without getting stuck.

A test should open a project from the list and check that the save tool is disabled right after load. It should then edit the Projektkennung or Beschreibung and check that save is enabled. Next it should save, confirm the save tool turns off again, close the form, reopen the project and assert the edited header values. It should also save a position and check in the database that Importiert and Validieren keep their values for both new and edited rows. Finally, switching the additional test book after load should reload the rows and enable save, while setting it during load should do neither.